The row-change synchronization handler in this custom control tracks whether the monitor was acquired in a local flag with an unclear name, `kobj`. Anyone reading the lock/unlock logic has to work out what it means. The flag should be renamed to say what it tracks, with no change in behaviour.

Right now the handler resets `posledniPozadavekNaRowChange` to `DateTime.MinValue`. It then declares a bool `kobj` and calls `Monitor.Enter(this, ref kobj)` inside a try block. In the finally block it calls `Monitor.Exit(this)` only if `kobj` is true. The pattern is correct. The two-argument Enter sets the flag only once the lock is really held, so the finally block never releases a lock it doesn't own, even if an exception interrupts the acquisition. The only problem is that the name `kobj` hides this purpose.

I'll rename it to `lockTaken`, which matches the parameter name of `Monitor.Enter` and the usual idiom. I'll change all three places it appears. I'm leaving the lock target (`this`), the order of statements and the other local names alone, so the behaviour stays exactly the same. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test. The existing synchronization behaviour is enough, and a compile check should confirm the rename is complete.